The battle stat panel test checks the "exp needed for next level" hint only with a level-10 role. At level 10 the expected remaining experience works out to a round threshold that several plausible level curves would also produce, so a wrong curve could still pass. The test should use a level that only the correct curve satisfies.

The test currently sets mainRole to level 10 with 2500 exp and expects Label C to say 7500 exp remain to LV11. That implies a level-10 threshold of 10000. With expRate 1000 and expRatio 2, that is about 3 hours 45 minutes. The trouble is that 10000 at level 10 fits both a linear curve like 1000 × level and a quadratic one like 100 × level². So the assertion probably doesn't really pin down how the requirement grows with level. I'm moving the role to level 12 with 900 exp. The test then expects 13500 remaining to LV13, which implies a threshold of 14400. That value fits the quadratic reading but not the linear one, which would give 12000. I still need to confirm it against the real experience table or formula the panel uses.

The time text has to stay consistent. At 2000 per hour, 13500 gives 6.75 hours, shown as 6小时45分. That keeps the hours-and-minutes formatting covered with a non-zero minute part. Nothing else in the test changes. The Label A and Label B strings, the tip button check and the BattleHintShow active flag do not depend on the role's level.